When an endpoint operation returns the firmware-not-ready status, the endpoint is not sorted into any result group, so it silently drops out of the response. It should be reported with the other client-side failures. Any status not handled explicitly should be reported as a server error rather than disappear.

The repository switches on each endpoint's EndpointOpStatus to sort its DTO into a group. Some statuses go to endpointsInternalServerError. AmtNotPresent, BadProvisioningState, NotRoutable and InvalidOpRequest share one case branch into a client-error group. Success goes to endpointsAccepted. There is no default branch. FwNotReady matches no case, so its endpoint lands in no list and the caller never hears about it. FwNotReady means the caller asked for something the device cannot do yet, like AmtNotPresent, so I'm adding it as a case label in that same fall-through group.

Adding the one label fixes today's gap but leaves the next new enum value open to the same silent loss. So I'm also adding a default branch that sends unknown statuses to endpointsInternalServerError. An unexpected status really is a server-side condition, and reporting it is better than dropping it. Tests should check that FwNotReady lands in the client-error group, and that an unhandled status value, cast from an int if needed, ends up in the internal-server-error list.